The hero attack routines trigger animation events by bare numbers, 11 and elsewhere 6. A reader cannot tell which animator event each call fires. Changing the event numbering would also mean hunting down every literal by hand. The calls should name the event they mean.

In this file, the normal attack routine and _HeavyAttackRoutine both call _avatar.TriggerAnimationEvent with the literal 11. They pass an IntEventData carrying the HeroWeaponEffect.ActionId, then wait for _localAttackPhase to leave 0 and come back to it. The number 11 says nothing on its own. HeroGeometry.AnimationEvent already has named members, so I'll cast HeroGeometry.AnimationEvent.ComboLevel to int at each call site. I'm casting rather than adding an enum overload of TriggerAnimationEvent so the method's signature and all its other callers stay as they are.

This only holds up if ComboLevel really is 11 in that enum. I need to check the value before relying on it. Another hero file uses 6 for the heavy-attack bool and 11 in the same way, so it gets the same treatment with AnimationEvent.HeavyAttack and ComboLevel. A test should show that each routine still fires the same numeric event with the same payload as before.